Battle characters are pooled objects. When one is despawned, the pointer enter, exit and click handlers it registered on the object's EventTrigger stay behind. The next character to reuse that pooled object then collects duplicate handlers, including ones that point at a component that no longer exists. Despawning should leave the EventTrigger as it was before the character used it.

Right now CharacterForBattle's event-trigger setup builds three EventTrigger.Entry objects (entry_PointerEnter, entry_PointerExit, entry_Pointerclick) and adds them to the EventTrigger's triggers list. Nothing ever takes them out. The despawn path clears _body and _skeletonAnimation and despawns the HUD. It then hands the transform back to CharacterResourceLoader, and per the comment only this component is removed. So the EventTrigger survives with stale entries whose lambdas capture the old component. Every reuse adds three more, so one click can fire handlers on the dead component as well as on the live one.

I plan to keep references to the exact entries I add and remove only those on despawn, then null the field. I don't want triggers.Clear() or removing the EventTrigger itself, because other code may rely on entries or on the component being there. The null check covers a character that despawns before the triggers are ever set up. I assume GetComponent<EventTrigger> finds the component at despawn, since the entries were added to it earlier. CharacterForTodayLog and CharacterForCheckout have the same pattern and need the same cleanup. A test should spawn, despawn and respawn on one pooled object, then check that the triggers count is back to what it was and that a click reaches only the current instance.